The Git-backed data provider has no way to apply a partial update. Callers who describe member changes with Changes<T> against a match expression cannot use it, and it also offers no queryable view of its items. It should apply those changes to the matching stored item and report how many items it updated.

Today the Git provider can get items by a match expression and replace a whole item, but it does not support updating through a set of member changes or exposing itself as a queryable. The provider probably has to satisfy a shared interface that expects both, so I need to add an Update(match, changes) and an AsQueryable. I build Update on what already exists. I fetch the first match with Get and return 0 if there is none. Otherwise I set each changed property through reflection and hand the item to Replace, so the commit path stays in one place instead of being duplicated. AsQueryable can simply wrap GetAll.

The tricky part is that Changes.Add boxes value-type selectors, so an int member arrives wrapped in a Convert unary node. I unwrap that before casting to MemberExpression, and then I treat the member as a PropertyInfo. Only the first match is updated, which fits the count returned by Replace. A test should insert a note, change a string and an int member together, assert a count of 1 and the new values on a fresh read, and assert 0 for a match that finds nothing.